Every sound plays at full volume no matter what level it was given. The title music should play at its configured volume, and a sound set quieter with SetSound should stay at that level when it plays. Right now volume settings are simply ignored.

In GameSound.PlaySound the code looks up the sound ID and then sets audioSources[soundID].volume to 1f before deciding whether to restart the clip. The comment there says outright that this overrides any earlier SetSound level. So whatever volume SetSound or the sound table stores is lost on every play. I could reapply the stored level inside PlaySound, but the source already holds the right volume, so the simpler and correct fix is to drop the reset and leave the volume alone. The loopTime handling stays as it is.

The test should pin down both paths. After TestGame.Start and 60 frames, the title BGM (/bgm1.wav) should be playing at 0.8, which comes from its configured 80. It should also check that Sound.SetSound("按钮", 50) followed by PlaySound leaves /s_btn.wav at 0.5. Any other place that forces volume to full probably needs a look as well.